The FSGS synchronization service has fallen out of step with the shared synchronization model that the PFR, Pribevio and EDO services are moving to. It still records successful parameter and exchange syncs with its own direction-specific states, logs incoming exchange history under an old action type, and compares server transaction types and directions directly against local ones. Successful syncs should be recorded with the same single success state the other services use. Incoming exchanges that produce documents should be logged under the current history action. Transaction matching, creation and incoming-transaction statistics should follow the current local enum definitions.

Today the FSGS sync service sets ParametersSyncState to SyncStates.SynchronizedToServer after it pushes company parameters: in both create and update branches, when no server call is needed, and in the single-connection update path. It sets SyncStates.SynchronizedFromServer after pulling parameters or saving local connections from the server. Exchange sending that completes also stores SynchronizedFromServer in ExchangesSyncState, which reads oddly for an outgoing operation. The other sync services are switching from Synchronized or Ok to SyncStates.Success. The shared enum is probably being collapsed to one success value, so the direction-specific names here will no longer exist.

I could keep the direction and map it to a sibling value, but no other module tracks direction, and the state is only read as "did it succeed". One success value is the consistent choice. I keep every LastParametersSyncDate and LastExchangesSyncDate assignment next to it, and I leave the Error branches alone. The loss of the to/from distinction is deliberate. Any UI or report that switches on the old values probably needs a look, because those cases would stop compiling or fall through.

The history write after an incoming exchange is committed currently uses UserActionType.IncomeExchangesUpdate. The shared action set now has CreateDocFromSync for this. I switch to it and leave the Id/ExchangeID message text as it is. Whatever filters or displays history by action type probably needs checking, so these entries still show up where users expect.

Transaction handling is the trickier part. The _compareTransactions lambda and exchange.AddTransaction take dto.Type and dto.Direction straight from the service proxy's TransactionDTO. Those are probably the proxy's own generated enum types, not the local DAL enums, so the direct comparison and the call no longer type-check. I will cast explicitly to LANBEREL.Fsgs.DAL.Enums.TransactionType and to TORDALOR.FSGS.DAL.Enums.TransactionDirection. The origin of that second namespace is unclear, and I should confirm it is the one ITransaction.Direction is declared with. A cast only works if the numeric values on both sides line up, so I have to check member by member that the proxy and DAL enums agree. Otherwise matching would silently pair the wrong transactions or create duplicates. The matching rule itself stays on type, direction and CreateDate, as the existing comment describes.

The incoming-statistics check compares transaction.Direction with TransactionDirection.FromServer. The local direction enum now calls that member In, so I update the comparison. The second condition, that the exchange actually gained a transaction, stays, so re-received transactions are still not counted twice. The using for the locking events namespace has no remaining use in this file, so it goes.

Tests should cover several things. A successful create, update and no-op parameter push each leaves Success and a fresh sync date. A pull from the server does the same for the connection and for every local connection. A completed send sets the exchange state to Success, and an incomplete one still yields the error path. For transactions, a DTO whose type and direction match an existing local transaction at the same CreateDate resolves to it rather than adding a new one. A new incoming one is added with the correctly converted type and direction and is counted once in the statistics. A re-received one is not counted. The history record after an incoming exchange should carry the new action type.